The food database layer no longer builds: FoodDB is declared as a full class in two files of the same namespace, and both define the same insert, select and update overrides. We need one FoodDB that builds, keeps its nutrient handling, and still works for food storage and meal loading.

Two files each declare FoodDB in Elvotra.business.food.db as a full class deriving from ElvotraBroker and implementing FoodBroker. The compiler rejects the duplicate type, and both bodies override insert, select and update. This file has the constructor keyed on DBTypes.Types.FOOD and the insert/storeChildren path that writes a food's nutrients. The other copy has its own insert (id, food number, calories per serving, servings count), its own select (first row or null) and an update of the category. I could merge everything into one file. Instead I'll make both declarations partial: this one keeps the base class, the interfaces and the CRUD overrides, and the other keeps only the members this one lacks.

The other file then drops its insert, select and update and its base list, and imports the reffood broker namespace. Here I remove the usings for Elvotra.foodservice.model and Elvotra.business.broker, which this file probably doesn't use. I still need to check that the remaining partial members don't clash and that nothing relied on the dropped update writing the category. A test should construct FoodDB, insert and select a food with its nutrients, and load a day's meals through MealDB, which probably reaches FoodDB through the FOOD broker.